Sharing a screenshot sometimes attaches the previous capture, or no file at all, because the share sheet opens before Unity has finished writing the new PNG. The share should always carry the screenshot just taken, so users don't post a stale or missing image.

Right now the capture coroutine waits for the end of the frame, creates the ScreenShots folder, builds a fixed path ending in temp_screenshot.png, calls Application.CaptureScreenshot and immediately starts shareScreenshot with that path. CaptureScreenshot doesn't write synchronously; the file shows up some time later. Since the name never changes, an older temp_screenshot.png from an earlier share is usually sitting there, so the intent can pick up the old image. On a first run, the file may not exist yet at all.

I'll delete any existing file at the path before requesting the capture, then yield frame by frame until File.Exists reports the new file, and only then start the share coroutine. Deleting first is what makes the existence check meaningful. Without it, the stale file would satisfy the check at once. The loop has no timeout, so a capture that never completes would hang this coroutine. That case probably needs a look. Existence also doesn't prove the write has finished, which still needs checking on device. A test should confirm the shared file is newer than the moment of the request.